The settings dialog in the Halo home view keeps showing the settings of the first product it was opened for. When the current product changes and the dialog is opened again, it should reflect the new product, not stale values from the earlier one.

Right now the method that opens the settings dialog runs on the main thread and builds a DialogSettingsViewModel from Product only when SettingDialogVM is null. After the first open, the view model is reused forever, so if Product is later swapped for a different object, the dialog still wraps the old one. SetInitialSettingsDialogValues then probably reads from that stale product. I want to keep the lazy creation and reuse while the product is unchanged, but rebuild the view model when the product differs.

I'll remember which product instance the view model was built for and compare it with ReferenceEquals, since identity is what matters here, not value equality. An Equals override on the product type could wrongly treat two products as the same. The field stays object-typed to avoid committing to Product's type. When Product is null, a first creation still happens, and a later switch between null and a real product also triggers a rebuild. SetSettingsDialogBindingContext runs after the rebuild, so the view should pick up the new instance. A test should open the dialog, change Product, open it again, and check that SettingDialogVM is a new instance. Opening twice with the same Product should keep the same instance.